The store example is not reliable when run more than once against the same store. Its last step pages through the terminal's queue rows, takes the second row, expects exactly one result and deletes it. If queue rows from earlier runs are still there, the row deleted may not be the annulment this run just queued. If the page comes back empty, the step fails. The program also writes its log files into the application folder next to the store. The example should delete exactly the annulment it created, page only over this run's rows, and keep its logs out of the program folder.

Right now the example queues two rows for the terminal in S4: a charge, whose id it keeps in chargeID, and an annulment, whose id it throws away. In S6 it asks GetByCriteria for the terminal's rows with Count = 1 and Offset = 1. It calls Single() on that page and deletes whatever comes back. That only picks the annulment when the charge and the annulment are the only rows for the terminal. S1 opens an existing store or creates a new one, and purges only the old part of the queue. On a second run, rows from earlier runs can still belong to the same terminal. The second page is then some older row, and the example deletes the wrong thing. If the page is empty, Single() throws.

The real problem is that the example works out which row to delete from its position in a listing. It already knows the row: Add returns the new id, as the charge line shows. So I keep the annulment's id in annulID the same way and pass it to Delete directly. The "deleted" message prints that id. The delete no longer depends on paging, ordering or leftover data.

I still want S6 to show paging, since that is part of what the example demonstrates. I narrow the criteria to the terminal's rows with EntityID at or above chargeID, which probably leaves just this run's charge and annulment. The message now names chargeID so the reader can see the window. One alternative is to keep Single() on the narrowed page and delete that row. But that still assumes the query sorts by id and that nothing else was queued for the terminal after the charge. Deleting by the known id avoids both assumptions. The page becomes purely informational, and I drop Single() so an unexpected page size cannot stop the run. A related point: "rows left" still comes from GetAll over the whole queue, so it counts leftovers from earlier runs. That is fine, because it is just a report.

The log path currently combines AppDomain.CurrentDomain.BaseDirectory with "store" and "logs". That puts logs inside the application folder, next to where the example probably keeps its store. That folder may not be writable, and the files pile up across runs. I move the logs to a folder named for the example under Path.GetTempPath(), which should be writable anywhere. Nothing else in the example reads the logs back, as far as I can tell, but that is worth a quick check.

Alongside this, the ORM configuration changes so the session keeps one SQLite connection that joins the ambient transaction through UnitOfWork. It uses the ADO.NET transaction factory and releases connections on close. The example's adds, reads and delete go through that session setup, so running it end to end is a useful check of the configuration too. Beyond that, the configuration does not change what this file has to do.

A test should run the example twice against the same store. On each run it should check that the row deleted in S6 has the id returned by the annulment's Add, and that the charge is still there. It should also check that the run finishes with return code 0 even when older queue rows for the terminal exist. Finally, it should confirm that log files appear under the temp folder and not under the application folder.